When a routine's argument uses a data type missing from the task's type list, for example a LOCAL RECORD declared in a module, the change-data-type dialog breaks. Unmatched preferred type names should just be dropped, so the preferred view shows only real types and the dialog still works.

ShowMe builds _prefDataTypesList as an array with the same length as prefDataTypes. It then fills each slot by matching the preferred name against the full type list, which it loads here if that has not happened yet. A name with no match leaves a null in its slot. The comment above the Length check says it plainly: the check always passes once prefDataTypes is non-empty. So the preferred view is added to _miView and made the checked view even when every slot is null. Anything that later walks the list to fill rows probably trips over those nulls. A LOCAL RECORD type such as "part" is exactly this case, because the task's type list does not include it.

I compact the array with Array.FindAll right after the matching loop. That way nulls are gone before the Length check and before any later consumer reads the list. Now the check really means "some preferred name was found". I prefer this to null checks at each place the array is read, because there is probably more than one such place. The doc comment and the inline comment need updating to match.

The test loads a module that declares a LOCAL RECORD with two variables, then opens the data type view from the change-argument menu. It checks that the listed rows are only real types, with no crash and no blank rows.